Validation failures in the shift and overtime checks of the business layer surface as DalnoroValidationException. Other entity components in the same layer throw a mix of their own exception types: BusinessException, DalnoroException, DalnoroGeneralException and DalnoroFaultException. Callers at the service boundary cannot treat these rejections the same way. A duplicate overtime, an overtime that overlaps entry or exit times, a shift that falls inside an in-progress shift, and a missing time-spent entity should all reach callers as one shared exception type from the service-layer shared library. The OperationResultStatus codes and messages should stay as they are.

In this component the validation methods reject input in several places by throwing DalnoroValidationException with an OperationResultStatus. The in-shift check throws it when GetEntityBy finds an entity that IsInShift and IsWorkDay, using InShiftExist and a Persian message. The overtime loop throws DuplicateOverTime when another overtime in current.OverTimes has the same OverTimeType. It throws FalseOverTime when TimeHelper.GetOverlap returns a value above zero for the first entry, first exit, second entry or second exit. Each of the two validation methods that take an entity throws NoTimeSpentInformationIsNotAvailable when that entity is null. The status codes are already meaningful. Only the exception type is out of step with the rest of the layer.

The trouble is that each component has picked its own exception class. The service layer probably has to know about every one of them to turn a rejection into a fault for the caller. The shared library in ServiceShared.ServiceLayerShared has InputParameterValidationException, and it takes the same shapes these sites use: a status alone, or a status plus a message. So I can swap the type at each throw site and add the using directive for that namespace. The arguments stay the same.

I could derive DalnoroValidationException from the shared type, or catch and rethrow at the service boundary. Both keep the scattered types alive and need mapping code in the places that throw them. Throwing the shared type directly is simpler, and it is the same move the sibling components make. The branch-config, group, shift, mormam, search and device components switch their BusinessException, DalnoroException, DalnoroGeneralException and DalnoroFaultException throws to InputParameterValidationException. I am keeping this component in line with them.

The conditions must not move. GetOverlap still rejects only when the result is strictly greater than zero, so touching bounds still pass. An hour of zero still falls back to Convert.ToInt32 on the minute field alone. The duplicate check still compares with o != OverTime, so an item is never matched against itself. The null-entity checks still run before any of the rules. In the two entity-level validators, rules such as DailyWorkTimeLength <= DailyPrimeTimeLength add statuses to errorStatuses rather than throwing. How that list is finally raised is not part of this work, and it may still use another exception type further down; that needs a look. The in-shift message keeps its odd form, where string.Format with "{0}" ignores the trailing argument that mentions current. I am not changing that here.

Other code needs checking too. Any catch block or service-layer handler that filters on DalnoroValidationException specifically stops firing for these paths. The handlers probably need to catch InputParameterValidationException, or its base, or the errors will arrive as unhandled faults. The business project must reference the assembly that holds ServiceShared.ServiceLayerShared. Then there is what to do with DalnoroValidationException once nothing throws it. Other files are changing as well, so I should search for remaining throw and catch sites before deciding.

Tests should check that each rejection path throws InputParameterValidationException with the expected OperationResultStatus. That means a null entity for NoTimeSpentInformationIsNotAvailable in both validators, two overtimes of the same type for DuplicateOverTime, and an overtime that overlaps each of the four entry and exit points for FalseOverTime. An overtime that only touches a boundary should still pass. A test should also go through the service boundary to confirm the fault mapping still yields the same status to the caller.